Loops in this code step through collections with iterator variables named `iterator2`, which says nothing about what is being walked. That makes wire-grouping and bundle-building loops hard to read and review. The wanted outcome is iterator names that state what they traverse, with no change in behaviour. The same naming should hold across the related files.

In this file two loops use a local called `iterator2`. The first walks `bundle.Wires()` and adds a `SortedGroup` for each `SpacedRange`, using the range's limits and the current `level`. The second walks the list that `BuildBundles` returns and calls `CollectShapes(graph)` on each `RouteBundle`. In both, the generic name hides what the element is. I'll rename the first to `wireIterator` and the second to `listIterator`. The rename touches the declaration, the `hasNext()` check and the `next()` call. Nothing else in the loops changes.

I'm keeping the existing `while (true)` loop with an explicit break. I could turn these into for-each loops, but that mixes a structural change into a pure rename. Each name is scoped to its own method, so the two can't clash, and `list3` is still returned unchanged. The same rename is needed in the related files so the naming matches everywhere, including the one place where the iterator is also used after the loop condition. No new test is needed. The existing tests for bundle building and wire grouping should still pass, which shows behaviour is unchanged.